When the tank goes from day to night, the lights fade toward their night levels, but the switch to the night background never happens. The "night finished" check wants exact float equality, and the global light and the grass tint end one rounding step short of their targets. The fade should finish, the backgrounds should swap, and switching back to day should restore the day setup.

NightLightChangeFinish in Manager_Light returns true only when lightGlobal.intensity == 0.1f, StoneLayerLight.intensity == 0.8f, FishLayerLight.intensity == 0.3f and currentRGBValue == nightLightRGB, all by exact comparison. The global light and the grass value step toward their targets in float arithmetic and stop a rounding error away, so the check probably never passes, and whatever depends on it (likely the day/night background swap) never runs. I am not changing the ramp itself. I will compare those two values with Mathf.Approximately and keep exact equality for the stone and fish layer lights, which apparently reach their targets exactly. I will update the doc comment to say this.

The test sets TimerHelper.DAY_HOUR to 24 and runs about sixty frames. It checks that global intensity is about 0.1, that the stone and fish lights are 0.8 and 0.3, that the grass red channel is about 0.667, and that nightBackground is active while dayBackground is not. It then sets DAY_HOUR to 0 and checks that the values return to 0.7, 0, 0 and 1 and that the day background is the active one again, so the change has to cover the return trip too.